The metadata list class uses placeholder local names that say nothing about what the values hold. AddMetadata keeps its lookup result in "metadata2", and the three DeleteMetadataBy… methods tally removals in "num". Anyone reading these methods has to work out the meaning from context. Give these locals names that describe their role, so the methods read clearly and are easier to maintain. Behaviour must not change: the same entries are added or removed, and the same counts are returned.

In AddMetadata the result of GetMetadataByFilePath goes into a variable called metadata2. The code then treats an empty strFilePath on it as "not found", following the comment that lookups never return null. The name metadata2 hides that this value is whatever entry already sits at that path. I'll call it existing, which reads naturally in the length check that decides whether to add the new metadata and return true. DeleteMetadataByDocumentMarker, DeleteMetadataByFilePath and DeleteMetadataByTempFilePath all start an int num at zero, bump it on each RemoveAt, and return it. It is the number of removed entries, so count is the better name.

This is purely a rename of locals. Each method's signature, its loop, the i-- step back after RemoveAt that makes sure the shifted element is still checked, and the returned values all stay as they are. I'm not pulling the three nearly identical delete loops into one shared helper. That would be a larger structural change, and I want this one easy to review as obviously behaviour-neutral. The names are local, so no callers are affected. I do need to check that neither existing nor count clashes with another local or a field used inside those methods. The parts of each method I'm touching show no clash.

Existing tests for these methods should pass unchanged. If coverage is thin, the cases worth pinning down are AddMetadata returning true for a new path, and each delete method returning the right count when matching entries sit next to each other. That adjacent case is the one the i-- handling exists for.